PotProcessor is being moved onto the shared SolteTo libraries, and its GUI and config code now takes the global object IDs from the shared SolteTo global-object enum. That enum has no entries for PotProcessor's name objects: inputs ML1–ML4 and BG1–BG3, outputs Z1–Z8, and CS1–CS8. So those references no longer resolve. The shared enum should carry them, with the device's own numbering, so the ported code builds and addresses the right objects.

The GlobalObjects enum inside BaseGlobalObject currently ends at GOBJ_PRESET_IN_USE5 = 26 and NUM_GLOBAL_OBJECTS = 27. PotProcessor files now alias GlobalObjs to SolteTo.Device.GlobalObj.BaseGlobalObject.GlobalObjects instead of the old PotProcessor type. Any use of the input, output and CS name objects through that alias has nothing to bind to. I add 23 members: ML1–ML4 as 9–12, BG1–BG3 as 13–15, Z1–Z8 as 16–23, and CS1–CS8 as 38–45. These are the numbers the device's master global objects block assigns, and a comment records that. The values must be exactly the device's numbers because they go on the wire. I do not renumber the existing members, and I place the new ones after NUM_GLOBAL_OBJECTS, so code that sizes arrays from that count keeps its meaning.

There is a catch. The values 9–23 reuse numbers that the shared members already carry, and 38–45 lie beyond NUM_GLOBAL_OBJECTS. A C# enum accepts duplicate values, but a switch that names two members with the same value will not compile. Also, ToString on such a value may return the other product's name. Anything that loops from 0 up to NUM_GLOBAL_OBJECTS also never reaches the CS IDs. I still need to check the callers for these cases. A test should pin each new member to its number.